The protobuf message classes in com.ralbevel.ee.dto.pb, including CallElement, RawMetricValue, EntryPointDiscoveryStackElement and POJOMethodDefinition, bind their contracts, members, data formats and extension plumbing to the AlviRel.ProtoBufNet namespace. The project is moving to the standard protobuf-net library under the ProtoBuf namespace, and these classes must compile and serialize against it. The wire contract must stay exactly as it is: the same field numbers, names and data formats, including ZigZag and TwosComplement. Otherwise, data written by existing readers and writers would no longer round-trip.

CallElement currently declares itself with AlviRel.ProtoBufNet.ProtoContract and implements AlviRel.ProtoBufNet.IExtensible. Each property carries a ProtoMember attribute from that same namespace: type on 3, name on 4, names on 5, className on 6, methodName on 7, lineNumber on 8, loop on 9, loopCount on 10, timeSpentInMilliSec on 11, properties on 12, children on 13, exitCalls on 16, blockTime on 17, waitTime on 18 and serviceEndPointIds on 19. The extension object field and the explicit GetExtensionObject implementation also go through AlviRel.ProtoBufNet.Extensible. Once the serializer in use is the one under the ProtoBuf namespace, none of these attributes will be recognised. The class either fails to compile or goes unseen by the serializer. The type names themselves need no change, only the namespace.

The smallest move that keeps the wire format intact is to swap every fully qualified global::AlviRel.ProtoBufNet prefix for global::ProtoBuf and leave every argument alone. I could add a using directive and shorten the names, the way POJOMethodDefinition already does with its using line. In this file, though, every reference is fully qualified with global::, so a like-for-like prefix swap keeps the edit mechanical and easy to check. A using alias that points AlviRel.ProtoBufNet at ProtoBuf is another option, but it would hide the dependency and would not work for the namespace-qualified attribute references anyway.

What has to hold exactly is everything inside the attributes. Field numbers must stay as they are, because the class comment says the numbers are the contract with the reader. Name strings must stay, and so must IsRequired = false. DataFormat matters most. The int and long fields lineNumber, loopCount, timeSpentInMilliSec, blockTime and waitTime are ZigZag, and so is the repeated serviceEndPointIds. Switching any of them to the default varint format would change the bytes: the comment notes -1 becomes a ten-byte varint instead of 1. Over in RawMetricValue the fields stay TwosComplement, and EntryPointDiscoveryStackElement keeps its DefaultValue("") attributes. I also leave alone the Specified and Reset helpers, the getters that fall back to AlviRel.Agent.Interceptors.ic.r, and the lazily created extension object. They belong to this class, not to the serializer namespace.

One edge case is behaviour that depends on library conventions rather than attributes. For example, ShouldSerialize*/Reset* discovery and the *Specified pattern are probably honoured by name in protobuf-net, but I still need to confirm that the new library treats them the same way. Unknown-field preservation through IExtensible should also carry over, since the GetExtensionObject signature keeps the same shape.

This change cannot be limited to this file. RawMetricValue, EntryPointDiscoveryStackElement and POJOMethodDefinition need the same treatment, and probably every other generated message in the package does too. The project reference has to point at the protobuf-net package. Any serializer calls elsewhere, such as Serializer.Serialize or RuntimeTypeModel use, still need a look to make sure they also target ProtoBuf. A search for leftover AlviRel.ProtoBufNet references should come back empty.

For tests, I want a byte-level round trip of a CallElement with every field set. That should include negative lineNumber and blockTime values, nested children, exitCalls and several serviceEndPointIds. The bytes should be compared against output captured from the current build. I also want a check that an unset optional field is not emitted. Finally, I want a test that an unknown field number survives decode and re-encode through the extension object.